Two names in the XML status-parsing code give no clue to what they do. The helper that derives a peer's identity from a "remotehost" element is called `nq`, which says nothing. Inside `ReadPackets`, the local that holds a `PacketsDetection` is called `vm`, which suggests a view model. Both names make the peer-merging logic and packet-detection parsing harder to follow and review. Rename them to describe their role, with no change in behaviour.

Today `nq(XElement h)` returns a string identifying a remote host. It reads the "id" attribute and returns it if present, and falls back to something else otherwise. It is used twice in the status update: as the key selector passed to `Peers.MergeXml` alongside `p => p.Key`, and to fill `p.Key` when a merged peer has none yet. Because the same function supplies both the match key and the stored key, its name should say that it produces a peer key. `PeerKey` fits. Separately, `ReadPackets` builds a `PacketsDetection` from send_mode elements, setting PauseMs, WaitMs, Size and Char by mode number. The variable `vm` reads as a leftover view-model name, so I'll call it `packets`.

This is purely a rename. I considered inlining the key logic into the lambda, but it is reused in two places and must stay identical for merging to match correctly, so a well-named shared method is better. `nq` is `internal`, not private, so before renaming I need to search the rest of the assembly, and any friend assemblies, for other callers. The file has no other changes, which probably means there are none, but I'll verify rather than assume. Reflection or string-based lookups by name are unlikely, but worth a quick grep.

No behaviour changes, so existing tests should pass unchanged. If I add anything, it would pin down the key rule: an element with an "id" attribute yields that id. I'd also check that merging a status twice with the same remotehosts keeps the same Peer instances rather than duplicating them.